Two things go wrong when a language element or a parent window is involved. A FormSetupBuild given a language element to fill with its texts should open cleanly, but under Mono a failure in its Load goes to ThreadException instead. And after a proxy call fails on a timeout, the parent window should get its own cursor back rather than keep the wait cursor.

The proxy call runs a retry loop. Each pass creates a ProxyPopup, shows it on Parent when UsePopup is set, starts Soap.BeginService and pumps messages itself. While it pumps, it drops key and mouse input aimed at Parent or its children. When the user picks "fail" on the timeout panel, the call ends with the "Web service timed out" exception. The parent should show the wait cursor during the wait. My guess is that the cursor is restored only on the normal exit path, so an exception skips it. I could restore the cursor at each place that throws, but that breaks as soon as someone adds another exit. Wrapping the whole do loop in a try, with the restore in a finally, covers every way out, including a retry that ends in failure.

For FormSetupBuild built with a language element, its Load still needs a look to find what fails while it writes its texts into the element. The same check is being added for FormUnlock.

The proxy test needs a real parent: create a Form, show it, and set manager.Parent. After the two clicks (retry, then fail), assert the parent's Cursor is Cursors.Default, then close it. For the dialog, hook Application.ThreadException, then show and close a FormSetupBuild built on a bare "<Lang />" element. Assert that nothing was caught and that a FormSetupBuild child now exists in the element.